The JPK_FA generator can only produce variant 3. The schema namespace, the "JPK_FA (3)" form code, the variant number, and the namespace prefix on the company NIP and full name are all fixed in the header-writing code. The success and error messages also always say "JPK-FA (3)". We need to generate JPK_FA variant 4 files as well, while keeping variant 3 output exactly as it is today. Variant 4 should reuse the same invoice-reading and file-writing logic rather than maintaining a second copy of it.

The current generator writes the whole file as a list of strings. Several of them carry variant-specific literals. The root element declares the tns namespace as the fixed 2019/09/27/09271 URI. KodFormularza carries kodSystemowy "JPK_FA (3)", and WariantFormularza is a literal 3. The company's NIP and PelnaNazwa inside IdentyfikatorPodmiotu are written with a hard-coded etd: prefix. The information message after saving and the error message in the catch block also name "JPK-FA (3)". Nothing else in the header changes between variants as far as I can tell from these lines, so only these few places block a second variant.

The obvious shortcut is to copy the class and edit the literals. The method is close to a thousand lines of invoice, position and order handling, though, and a copy would drift the first time either variant's logic is fixed. I want a variant 4 class that derives from the existing one and changes only these values. The closest existing pattern is the JPK_V7 generator, which is getting protected virtual properties for its namespaces, variant and schema version so a newer variant can override them. I'll follow the same approach here. I'll add three protected virtual string properties to the variant 3 class: the form namespace URI, the variant number, and the identifier prefix. Their defaults reproduce today's literals exactly. Constructor parameters would also work, but they would put the values in the callers instead of keeping them with the variant class that owns them.

The variant string feeds both the kodSystemowy text "JPK_FA (" + variant + ")" and the WariantFormularza element. Using one value for both keeps them from disagreeing. The same value goes into both user messages, so a variant 4 run doesn't report "(3)". The prefix property has to replace both the opening and the closing tag of NIP and PelnaNazwa. Missing one would produce malformed XML. The NIP cleanup of spaces, hyphens and "PL", the check that skips the element when the NIP is empty, and the escaping of the name all stay untouched.

Some things I deliberately leave fixed. The xmlns:etd declaration on the root still points at the 2018/08/24 DefinicjeTypy URI. If variant 4 writes the identifier fields under tns, that etd declaration simply goes unused, which is legal XML. The wersjaSchemy attribute stays "1-0". I still need to check the variant 4 schema to confirm that version and to see whether any other header or body element differs. If something does, it will need its own override point rather than another literal.

Beyond this file, the variant 4 subclass itself needs to be written with its namespace, "4", and the right prefix. Wherever the user picks which JPK_FA to generate also has to be able to instantiate it. The class is currently declared without an access modifier, so I'll confirm the subclass lives in the same assembly, and check that the generating method is reachable from it.

A test should first pin down that variant 3 output is byte-for-byte identical to what it is now for the same input data. That means the same namespace, "JPK_FA (3)", WariantFormularza 3, and etd:NIP and etd:PelnaNazwa tags. A second test should check that the variant 4 subclass emits its own namespace and the matching variant in both places, uses its prefix in both opening and closing identifier tags, and still omits the NIP element when the NIP is empty. The resulting file should validate against the variant 4 schema.